The workflow test classes each carry their own private copies of the same reflection and dialog-answering plumbing. There are several versions of Field/Get, Call, Set and Descendants, and they already disagree: some return object, one is void and sees only non-public methods, one falls back to properties. File-dialog answering is a timer block pasted into every UI test, with the button name passed by hand and no cleanup if the action throws. Windows and job registration are reached through string-based reflection. I want one consistent set of helpers that every test class uses, with less ceremony and the same test behaviour.

This class defines its own Field (returns object, so most callers cast), a NodeTexts that takes object and casts to TreeView, a Call that looks methods up by name through GetMethod, and a CreateWindow that fetches the internal AT.Workflow.Program type by string and invokes its CreateWindow. WaferLoaderLoadsSelectedWafer reaches JobRegister.Regist the same way. Each file-dialog test builds a Queue, starts a 1500 ms Timer whose Tick calls AnswerFileDialog, runs the action and stops the timer. If the action throws, the timer keeps running into the next test. The button name is passed in too, as in `steps.Count == 1 ? "Save" : "Open"`. The data tests and the inspect tests each have their own Field/Get, Call, Set and Descendants.

The duplication is the whole problem. The copies have already drifted. The DataTests Call is void and binds only non-public instance methods. The InspectTests Get falls back to a property, and its Call picks a method by parameter count. So I am moving one version into a shared internal static class and importing it with `using static` in every test file. That version has a generic Field<T> with property fallback and a Call that picks by name and argument count and also handles static methods when given a Type. Choosing by count avoids the ambiguity GetMethod hits with overloads. A generic Field<T> removes the casts here: Field<Control>, Field<TreeView>, Field<double>, and Field<object> where only an argument is needed. NodeTexts can then take a TreeView directly.

For dialogs I am wrapping the timer pattern in one method. It takes the action and the files to feed in, and stops the timer in a finally. The answerer decides Save or Open from whether the dialog's owner is a SaveFileDialog, so callers no longer pick the button. The folder-dialog case still answers with OK. It also closes a message box when one is open, which the defect-view test needs. The PatternPositions case is the tricky one. Its polling loop has to sit inside the action so the timer is still answering while the save dialog is pending.

I want Program.CreateWindow and JobRegister.Regist called directly, not through strings. Both are internal, so the test assembly must be able to see the workflow assembly's internals. I still need to check whether an InternalsVisibleTo is already in place or has to be added. RoundTrip should use Vinci.Data's SerializationHelper.SerializeToXML/DeserializeFromXML instead of a local XmlSerializer, so the round-trip tests exercise what production writes. I also need to check that its output still satisfies whatever the callers assert on the XML string.

SystemServiceCleanUpRemovesOldTasks builds its own connection and its own INSERT. Instead I will make DataTests.Db and InsertTask internal and give InsertTask an optional begin time that defaults to now. The task row then changes a little: begintime and endtime become the same old timestamp, and the counts and description are the shared helper's values. The cleanup should only care about age, but I will confirm which column it reads. The two J32 tests start an identical server. I am folding the missing-file OpenFile check into the info-and-strips test before Disconnect, and extending its comment to say so.

No test should change what it asserts. The suite should pass as before, and the dialog tests in particular must still answer every dialog in order. Removing the old local helpers lets the compiler flag any test still relying on a dropped helper or on the old object-typed signatures.